Raising the cancel-drag or warp-to events when nothing is subscribed throws a NullReferenceException instead of doing nothing. Every other raiser in this event hub quietly skips when there are no listeners. These two should behave the same, so callers don't crash in scenes without handlers.

OnCancelDrag invokes the CancelDrag delegate directly, and OnWarpTo does the same with the WarpTo event. The CancelDrag field and the OnWarpTo raiser each have a doc comment that says the delegate is called directly, unlike the others. The other raisers, such as OnEndDrag, use the null-conditional invoke. CancelDrag is a plain public Action field, so any class can set it to null, and it starts out null until something assigns it. WarpTo is an event with no subscribers until someone adds one. In both cases, raising with no handler dereferences null and throws.

The fix is to switch both raisers to ?.Invoke and rewrite the two doc comments. The CancelDrag comment still has to say it is a replaceable field, because that stays the same. Adding guards at the call sites would leave the trap in place, and making CancelDrag an event would change its public shape and likely break classes that assign it. A test should raise each event with no handlers and expect no exception. It should also check that a subscribed handler still runs once and, for WarpTo, receives the warp number.